The line-colour routine in Painter names its fully transparent edge colour `belpha`. The name is unclear and reads like a typo, so it is hard to see that those vertices fade the line edges out. Give it a name that says what it holds, with no change in behaviour.

In this routine I build two colours from `color`. One is `alpha`, an exact copy. The other is `belpha`, the same colour with its alpha set to 0. The loop walks the colour buffer in blocks of 18 vertices. The first six of each block get the solid colour, and the remaining twelve form two runs of six that each alternate between the opaque copy and the zero-alpha one. That alternation probably produces a soft, anti-aliased fringe on each side of the line. Nothing in the name `belpha` tells a reader it is the transparent fringe colour, which makes the pattern harder to follow.

I'm renaming it to `transparent`, which states exactly what it is. I'm leaving `alpha` as it is, since changing it isn't needed for clarity of the fade, and the smaller edit is easier to review. The variable is local, so no other code needs to change. Every write into `colors` keeps the same index and the same value, so the output must stay identical. Any existing rendering or vertex-colour check should pass unchanged.